The generated component base classes in Welririx.DynamicPortal are noisy. They cast through interfaces the target type already inherits, such as going through IWebUser to reach IWebUserBase. They wrap integer literals in short casts the compiler can infer. They declare temporary Result variables in CheckAllRequired that are never read. This clutter makes the code harder to read and review, and it produces compiler and analyzer warnings about unused locals and redundant casts. I want these classes cleaned up so they compile without those warnings and read plainly, with no change in behaviour.

In this file, the WebUser child getter fetches the component with GetChild("Welririx.DynamicPortal.WebUser", "WebUser", ...). When the result code is ResultCode.ComponentNotFound, it writes _saveApplicationBaseData.WEBUSERKEY into the child's WebUserKey. Otherwise, if roComponent is non-null, it copies WebUserKey back and raises InternalOnPropertyChanged. Both paths reach WebUserKey through a double cast, ((IWebUserBase)(IWebUser)roComponent). The related files likewise reach WebUserKey from an IWebUser value through a cast to IWebUserBase, as in (value as IWebUserBase).WebUserKey. So IWebUser probably derives from IWebUserBase, and the outer cast adds nothing. I'll keep the single cast to IWebUser, because roComponent itself still needs one.

CheckAllRequired declares lr_TempResult = Result.Success and never touches it. The method only assigns base.CheckAllRequired() into lr_Result and returns it. That local is exactly what triggers an unused-variable warning, so I'll drop it. The body's result is unchanged.

The table-definition block sets Length, UseSearchOrder and ShowSearchOrder on every column with explicit (short) casts on the literals 30, 50 and 0. These look like assignments to short properties. A constant int literal within range converts implicitly to short, so the casts are redundant. The values stay exactly as they are: 30 for ADDBY and MODBY, 50 for STATUS, 0 elsewhere. I'll check the property types on the column class before relying on this. If any of them were wider or were an enum, removing the cast would still compile but for a different reason. The meaning would be the same either way, since these are constants. Other properties, like DataType, DefaultValue, HasCheckConstraint, Key and FKey, stay as they are.

I could have suppressed the warnings with pragmas or an analyzer configuration. That would leave the clutter, though, and these generated-looking classes are read often. Fixing the source directly is cheap and keeps each warning meaningful for future real problems. I'm also not changing the getter's control flow. Tempting as it is, restructuring it is outside a pure cleanup and could shift when InternalOnPropertyChanged fires.

The same patterns repeat across sibling classes, and they should change together so the codebase stays consistent. One is the double casts in the user-customize base. Another is the (object) casts passed to Component.IsEmptyValue and InternalOnPropertyChanged. There are also the unused locals in EmailSetupBase's CheckAllRequired and CheckChildrenInDatabase. Last, the short casts in EmailSetupBase's column definitions. One sibling's GetFKRelationships carries a `new` modifier that apparently hides nothing, and that needs a look. Dropping it is only safe if no base static of that name exists, or the compiler will warn the other way.

Since nothing should change at runtime, tests should pin down that it really doesn't. After building the table definition, each column's Length, UseSearchOrder and ShowSearchOrder should read the same values as before. The WebUser accessor should still populate WebUserKey in the not-found branch. In the found branch, it should still copy the key into WEBUSERKEY and raise the property change. CheckAllRequired should still return whatever the base returns. A clean build with those warnings gone is the other check.